The routine that shows the method menu reports failure to its caller every time, even when the menu was actually displayed and closed normally. Callers cannot tell a real failure from success. The routine should report success once the menu has been shown, and failure otherwise.

Right now `result` starts out as a failure code and nothing ever assigns it again. The old comment at the return says as much: the method always returns FAIL. The menu path calls `methodMenu.ShowDialog()`, then puts the executing splash back up with `GlobalPopupManager.ShowSplashingPopup` under `_MethodSplashingPopupID`, and still falls through to `return result` holding FAIL. Any caller that checks the code will treat a normal menu interaction as an error.

The fix is to set `result = RETURNCODE.SUCCESS` right after `ShowDialog()` returns. I set it there, and not at the top of the method, because every other path should still report FAIL. That includes the branches where the nested conditions never reach the menu. I don't look at the dialog's own result, because closing the menu is the expected way out of it. The comment at the return needs to describe the new behavior instead of the bug. I should also check callers that may have worked around the constant FAIL, since they will now see SUCCESS. A test should show SUCCESS after the menu is displayed and FAIL when the menu path is not reached.